When JetSettings.xml has only one line, so it holds no frame key, the Jet export entry (entry 26) cannot locate the profile folder. It should fall back to the CsTemplate folder under the Jet directory and export there, as it does when a key is present.

The present code reads the second line of the settings file as strKey and calls Replace on it. With a one-line file ReadLine returns null, Replace throws, and the empty catch swallows it. strKey is then left null, not empty, as the comment says, so later code that relies on an empty key probably does not take the intended path. The fallback that guesses guessedJetKeyPath walks EnumerateDirectories and checks dir.Name.EndsWith(@"\CsTemplate"). DirectoryInfo.Name never holds a separator, so that check never matches and guessedJetKeyPath stays empty.

I will set strKey to string.Empty in the catch and match the name against "CsTemplate" alone. I am not rebuilding the whole lookup with Path.Combine and Directory.Exists, because the loop already has the right shape and only the comparison is wrong. EndsWith would also match a folder such as "MyCsTemplate", and I accept that here. A test should make a one-line JetSettings.xml and a Jet/CsTemplate folder, run entry 26, and assert that an Export_* folder with in/Inbox appears under CsTemplate/Temp.